This internal persistence class still imports the Jaltalia.Runtime namespace only so its editing-user property-name constant can resolve. It should stop depending on that namespace, and the constant should stay tied to the public entity contract, so a rename there cannot silently drift.

Right now EditingUserPropName is defined as nameof(EditingUser). That bare name resolves through whatever is in scope, and probably through the Jaltalia.Runtime import at the top of the file. As far as I can tell, nothing else in this file needs that import, and I am pruning stale usings across the persistence internals anyway. Once the import goes, the bare nameof may no longer compile, or may bind to something unintended. So I qualify it as nameof(IBusinessEntity.EditingUser). That anchors the constant to the entity interface whose property it names, which is the member that row-state and property-change code compares against.

The alternative would be a string literal "EditingUser". That would lose the compile-time link a rename refactoring relies on, so nameof against the interface is better. The resulting string is unchanged, because nameof yields only the simple name. IsReadOnlyPropName and RowStatePropName remain literals. I still need to check that no other member in this file relied on Jaltalia.Runtime. A test should assert that EditingUserPropName equals the name of the EditingUser property on IBusinessEntity.